This page's file still imports several namespaces it probably no longer uses: request and response models, read-settings models, Telerik's ListView and a static import of permissions. These leftovers add noise and risk name clashes now that the horizontal bar and menu are reworked.

Today the file imports the request, response and ReadSettings model namespaces from PrisaTec.CommonLibrary.Model, Telerik.XamarinForms.DataControls.ListView, and a static import of Xamarin.Essentials.Permissions. It also keeps the plain Xamarin.Essentials import. Loading from the server now happens in the menu page's constructor, and the bar items come from a configuration read from embedded JSON. So this page probably no longer touches those model types or Telerik's list. A static Permissions import alongside Xamarin.Essentials, and Telerik's ListView namespace alongside our own horizontal list type, are easy sources of ambiguous names.

I only drop these imports. Rewriting call sites to fully qualified names would be the other path, but nothing here should need it. Telerik.XamarinForms.Primitives, the HorizontalListView namespace, ObservableCollection, threading, Xamarin.Essentials and the PRISATEC service namespace all stay. Another file drops its Helper import in the same way. The check is the build. Any remaining use of a type from a removed namespace, or a bare permission call that relied on the static import, fails to compile, so I still need to look through the file body for those.